The shared report controller holds some throwaway variables. An awaited environment is stored under one name and then copied straight into a second. In the owner lookup, a user variable is declared up front, matched under another name, and then assigned. This makes the code harder to read. It should be tidied so each value has one name, with no change in behaviour or error handling.

In the report path, the result of _timelineEnvironmentDatabase.GetAsync is awaited into environment, then copied into timelineEnvironment, and only the second name is used afterwards. In the user-context helper, a ServerUser named user is declared with no value. Then SingleOrDefault is pattern-matched into serverUser, the "User {userId} not found." exception is thrown if that fails, and serverUser is copied into user before _userContextFactory.CreateAsync. Both copies add nothing. I plan to await straight into timelineEnvironment and to bind the pattern variable directly as user. C# definite assignment still holds, because the throw sits inside the negated pattern's branch. That means user is assigned wherever it is read.

The related usage-chart calculation has the same habit: a temporary pp is returned right away. It is being changed to return the Select directly, so the cleanup is consistent. Behaviour has to stay the same. Single still throws unless exactly one user exists for the timeline owner, and a missing owner still raises InvalidOperationException with the same message. The existing tests should pass unchanged. If there is no coverage, one test should check that an unknown userId produces that exception text.